The code that turns a pipeline's columns into a warehouse table schema no longer fits the warehouse table column and schema types. Those types now name things differently: a column has a Name, an IsKey flag and a KeyOrdinal, and it also carries a collation. The schema's flag now says whether the primary key is clustered, rather than whether there is one. The builder should produce the same schemas as before, with no collation set on any column, so that staging and preview tables still come out right.

Today the builder has two paths. When there are keys, each column becomes a key column if it appears in the key list. Its ordinal is its position in that list, it is not nullable, and every other column is nullable with no ordinal. The schema is flagged with hasPrimaryKey set to !isColumnStore. Without keys, columns are built with only a name and a SQL data type, and the flag is false. All of this is written against the old parameter names: ColumnName, IsPrimaryKeyColumn, PrimaryKeyColumnOrdinal and hasPrimaryKey.

The column and schema types now use Name, IsKey, KeyOrdinal and PrimaryKeyIsClustered, and they also take a collation. So the calls have to follow. I keep the values exactly as they are. PrimaryKeyIsClustered gets !isColumnStore on the keyed path and false on the keyless one. That fits the new name better: a columnstore table keeps its key columns, but the key is not clustered. The builder knows nothing about collations, so I pass null explicitly rather than guessing one; null probably means the database default. The keyless path seems to use a separate constructor whose parameters are camelCase (name, collation), so I name them that way there. The data type stays positional after the named first argument, which is legal because it is still in position.

Other code that builds or reads these columns by the old names will need the same rename, and that still needs a look across the project. A test should pin down four things. Keys [B, A] give B ordinal 0 and A ordinal 1. Key columns are not nullable and non-key columns are. A columnstore schema reports PrimaryKeyIsClustered false. Every column's collation is null.